On the Upload screen, the "อัพโหลด" button, the exit button on the machine-select panel and the "ทั้งหมด" (all) checkbox do nothing when clicked. Users need to pick students and cameras, push each ticked student's photo to the ticked cameras, and close the panel.

Right now the designer creates button1, exit_pn and cbAllType with their text and styling, but never attaches any event handlers to them, so clicking them has no effect. On the code side I am adding button1_Click to do the upload, cbAllType_CheckedChanged to set every row's delflg cell in gv2 to the checkbox state, and exit_pn_Click to close the panel. I am also making btnUpload load the camera list into gvMachine through getEmp, and making gv2 editable by setting ReadOnly to false.

Those handlers only fire if the designer wires them. So I am subscribing Click for button1 and exit_pn, and CheckedChanged for cbAllType, right after each control's existing properties in InitializeComponent. I am doing it there, as the designer itself would, rather than in the constructor. The handler names have to match the methods exactly or the form will not compile. A manual check should confirm three things: ticking "ทั้งหมด" ticks every student row, exit hides the panel, and upload goes only to cameras whose delflg is true.